EF Core does not recognise the AddAdditionalRadioactiveSourceProperties migration for CoreDbContext, and several other SQL Server and SQLite migrations have the same gap. They should be found under their existing IDs and in the right order. Otherwise upgrades skip schema steps or apply them in the wrong order.

Right now AddAdditionalRadioactiveSourceProperties is an empty partial class deriving from Migration. EF Core's migrations assembly only picks up a Migration type when it carries a DbContext attribute naming the context and a Migration attribute giving the ID. Nothing on this part of the class supplies either, so the migration is probably missing from discovery. I'll put both attributes directly on the class with fully qualified names, targeting CoreDbContext with the ID 20230228124933_AddAdditionalRadioactiveSourceProperties. The ID has to match exactly what databases already record in their history table, or EF will try to run the migration again.

Because nothing in this part of the class uses them, the using directives that import Qualanor.Core.Users, Sylenix, Devices, SensorTypes and the Shared namespaces are unneeded, and I can drop them. I still need to check the other parts of each partial class. If another part already declares these attributes, the duplicates will fail to compile. The same fix applies to the other Sqlite and SqlServer migrations. A test should list the migrations for each provider and check that every expected ID is present and in order. It should also check that a fully migrated database reports no pending migrations.